The level-selection and page-visibility tests check only whether each object's own active flag is set. They should instead check whether the object is actually visible in the scene. Otherwise a page or level set whose parent is inactive still counts as shown, and the tests can pass while the UI shows nothing.

Right now the level-selection test asserts on activeSelf for each entry in LevelSelectionCs._instance.LevelSets after NextBtnClick and PrevBtnClick. The shared Pages helper in GameTest also filters MenuCs._instance.allPages by activeSelf. activeSelf reports only the object's local flag. If a parent is deactivated, or the object is enabled under an inactive container, the test still counts it as shown. So these assertions describe flags, not what a player actually sees. The other files that change alongside this one probably make that difference matter, though I still need to check how they arrange the hierarchy.

Using activeInHierarchy makes the tests assert effective visibility, and the expected arrays can stay the same. The alternative of also checking each parent's activeSelf would just re-implement activeInHierarchy. I'm changing both the test and the Pages helper so every visibility assertion uses the same meaning. The tests should still pin the alternation across the sequence 0, 1, 0 and the final false/true state after PrevBtnClick.